The query editor's field list is sorted by plain label, so related fields from a joined or graph query are not ordered the way users expect. The list should be ordered consistently with how fields appear elsewhere. Also, the list view model should be usable wherever a plain element editor model is expected.

Today QueryFieldListViewEditorModel builds its list of available fields as an ArrayList and sorts it with FieldLabelComparer before returning it. That orders purely by label. For query editors, the fields probably come from a graph of related elements, and label-only ordering mixes them or ignores that structure. The comparer itself is the cause, so I swap it for GraphFieldComparer rather than pre-grouping the list by hand or sorting at the consumer. I still need to check that GraphFieldComparer handles every field type this list can hold and falls back sensibly when two fields tie.

Separately, I am declaring IElementEditorModel on this class, as is being done on QueryUniqueValuesListViewEditorModel, so callers can treat it as an element editor model. ElementEditorModelBase probably supplies the members already, and that still needs a look. A test should pin down the returned order for a mixed set of fields and confirm that the model is accepted as an IElementEditorModel.